Menu navigation refers to menus by bare numbers: main menu 0, pause menu 7, editor menu 11, credits 12. These numbers appear in back-menu targets, "No" actions on confirmation screens, help-text selection, the main-menu item visibility handling, and in the calls that open menus from the title screen, the pad-disconnect pause, and the in-level Start button. A reader cannot tell which menu a number means, and renumbering a menu would silently break navigation. Every one of these references should name the menu it targets. Menu behaviour must stay exactly the same.

The menu table is built by index into MenuDefs, and every cross-reference is an int. Settings and the save-and-exit confirmation set BackMenu to 0. The quit-to-title confirmation sets BackMenu to 7 and gives its "No" item ActionData 7. The editor and credits menus live at slots 11 and 12. When choosing help text, the draw code treats any _currMenu greater than 0 as a submenu. The block that shows or hides main-menu item 3 uses MenuDefs[0] and checks _currMenu == 0. Outside this file, the title screen calls ShowMenu(0), the pad-disconnect path calls ShowMenu(7), and the Start handler in the player update calls ShowMenu(11) or ShowMenu(7). Comments there even have to explain that "menu 7" is the pause menu.

Nothing is broken today. The problem is that the meaning lives only in the numbers and in comments next to them. If someone reorders MenuDefs, they have to find every 0, 7, 11 and 12 across several files, and a missed one still compiles. I want each reference to say which menu it means.

I'll use the named menu values (MainMenu, PauseMenu, EditorMenu, CreditsMenu) and cast them with (int) at each use site. BackMenu, ActionData, _currMenu and ShowMenu's parameter all stay ints. I could change those to the enum type instead, but that touches the Menu class and every caller's signature. A cast-only rewrite keeps behaviour byte-for-byte identical and keeps the change reviewable. For the editor and credits menus, the slot index itself also becomes the named value, so the definition and the ShowMenu call sites obviously agree. The help-text and visibility conditions get the same treatment, and I'll rewrite the comments that spoke of "menu 7" and "menu 11" to say pause menu and editor menu.

This only holds if each named value equals the slot it replaces: MainMenu is 0, PauseMenu is 7, EditorMenu is 11 and CreditsMenu is 12. I need to confirm that before relying on it. One comparison is subtle. The help-text branch uses "_currMenu > MainMenu", which means "not the main menu" only because MainMenu is the lowest index. That works as long as the main menu stays at 0, so I should keep that ordering in mind rather than assume the comparison is purely about names. The in-game branch is checked first, so the pause and editor menus still get in-game help text, not submenu text.

Besides this file, the title-screen transition and the disconnected-pad pause in the main game loop need updating, as does the Start-button handler in the player code. Both of those qualify the names through Menus. I should also search for any other ShowMenu or BackMenu call with a literal that I haven't covered. Slots 8, 9 and 10 can keep their literal indices for now. Their back and "No" targets, which are the cross-references that matter, will use names.

A test should pin each named value to the menu actually built there. For example, MenuDefs at MainMenu should exist, MenuDefs at EditorMenu should have MenuName "Level Edit", and MenuDefs at CreditsMenu should be "Credits". A second set of checks should cover the navigation targets: Settings' BackMenu, the credits BackMenu and the save-and-exit "No" ActionData should equal the main-menu index, and the quit confirmation's BackMenu and "No" ActionData should equal the pause-menu index. Opening the editor menu from Start while editing should land on "Level Edit". With these checks, a later renumbering that skips a reference fails loudly instead of sending Back to the wrong screen.